The time-and-expense entry code no longer builds against the current TelveTro.Common library. The shared math helper it calls for rounding calculated amounts, and for custom-field bounds, is now exposed under a different type name. The module needs to compile again while keeping its rounding and bounds behaviour unchanged.

In this model, `calculated_amount` is rounded through `TelveTro.Common.Math.Round`. One branch rounds to 0 decimal places, so 448.6625 becomes a whole number. The other branch rounds to 2 places, giving 448.66. In the common library the helper type is now `MathTools`, so these references no longer resolve. I point both calls at `TelveTro.Common.MathTools.Round` and keep the same arguments, so the rounding precision stays as it is. I don't alias `Math` back in. A `Math` alias inside TelveTro.Common would sit awkwardly beside `System.Math`, and the new name avoids that clash.

The same rename reaches other code. The custom-field grid calls `DetermineMaxSupportedValue` on that helper, and it needs the same update. The library also renamed `CustomFieldType.Checkbox` to `CheckBox` and `StaffStatus.ACTIVE` to `Active`. `ResourceLoader` is now imported with `using static`. Several stale usings have to be removed or added as well. A test should confirm that 448.6625 still rounds to 448.66 and to the whole-number result the helper rule produces.